In the TeamOne and TeamTwo spawners, the field that holds the most recently spawned cavalry leader has an unclear name, newBotss. It reads like a typo or a collection of bots, not a single CavLeader, which makes the rider-to-leader wiring hard to follow. The field should get a name that says what it holds, and the same name should be used in both team classes. Spawning behaviour must not change.

In TeamOne the private CavLeader field newBotss is set from Instantiate(cav, ...) when a leader spawns. The code then fills its caps and regroup lists, sets waitTime to cavWait, puts its gameObject on layer 1, and assigns cavLeader from its gameObject. Each rider spawned after that is added to newBotss.horses. The field therefore always means "the leader riders currently attach to", but the name hides that, and the comment next to the horses.Add call has to explain it. TeamTwo has the same field and the same logic. I am renaming to newLeader in both classes so the two stay symmetric, and I can shorten TeamOne's comment because the name now does part of its work. I considered merging the field with cavLeader, but cavLeader stores a GameObject and newLeader is needed as a typed CavLeader for horses, caps and regroup. Keeping both is the smaller, behaviour-neutral step.

The field is private and not marked SerializeField, so renaming it should not affect serialized scene or prefab data. Other scripts could not reach it directly anyway, though a reflection-based lookup or string reference is still worth a quick search. Every use has to change in one pass, or the class won't compile. That includes the rider branch, the leader branch and the layer assignment, and the debug print calls stay as they are. A test should check that riders still end up in the horses list of the most recent leader, and that each leader still gets its caps, regroup, waitTime and layer 1 in both teams.